When the settings are saved and the settings window closes, a manager layer opened on the main window stays visible. Its buttons are only redrawn when the layer is opened again, so it shows stale buttons. Closing should also close any open layer.

Today the MainWindow cleanup that runs when the window is dismissed only removes elements from Canvas. A ThemeOverlay that was open, such as the manager layer the settings were reached through, keeps IsVisible true. Its buttons are drawn only when it is opened, so the layer stays on screen with outdated content. I will hide every ThemeOverlay among the Canvas visual descendants in that same cleanup. I will not try to redraw the buttons in place, because opening is already the point where the layer fills itself.

The settings test needs to pin this down. After "Save" it already waits for Settings to be hidden. I will add a wait until no ThemeOverlay among Main's visual descendants is visible, before it checks the stored description and devices.json. I wait with Till.Until rather than assert at once, because the overlay is probably hidden a moment after the window closes, not in the same step. Other tests that pass through overlays may need a look.